In the TextFile5 fault-injection tests, the mission callback always reads the separator and waits for the "cambiar su nombre por '...'" message, even for faults that never use them. Only the "every line claimed as a minor" case should depend on that message, so other cases don't stall or fail on it.

Right now the callback passed to the Mission starts every fault case by calling Separator(m) and then m.WaitFor with the "cambiar su nombre por '(.+?)'" pattern to pull out the censored name. Only the "every line claimed as a minor" branch actually uses separator and censor: it finds the first answer line whose first field isn't the censor and rewrites every received line to censor, age "0", and the third field. The other branches build their faulty answer from received and answer alone. So the unconditional WaitFor makes those cases depend on a message they don't need. It probably blocks, or fails, if that text hasn't arrived, and it may change what the mission has consumed before ReceivedLines runs.

I'll move both lookups inside the minor branch instead of adding a guard around them at the top, so each fault pays only for what it reads. I still need to confirm that no other branch, and nothing after the if/else chain, refers to separator or censor. Tests should show that each fault case still reaches its expected broken line, and that the non-minor cases don't wait on the rename prompt.